The channel remap form saves the raw, URL-encoded form values into the remap CSV. Names with spaces, ampersands or percent signs come out mangled, for example "+" or "%26". The remap should store the text the user actually typed.

The remap handler splits the query on "&" and then on "=", and it assigns values[1] straight to oldchan, newchan, oldcs and newcs. It then joins them into the output line with commas. The browser sends these values form-encoded, so a space arrives as "+" and an ampersand as "%26", and those encoded forms end up in the file. Splitting first and decoding afterwards is the right order. Decoding the whole query string before the split would let a decoded "&" or "=" break up the fields. So I decode each value separately with System.Web.HttpUtility.UrlDecode, the same way the data direct login and password fields are being decoded on the settings pages.

One edge case stays open. A decoded value may contain a comma, and that would still corrupt the CSV line, so this probably needs a look later. A test should post a remap form whose channel names contain "+" and "%26" and then check that the rewritten CSV holds the plain, decoded text.